The host example's summary of measured points prints only each point's id, measured coordinate and measured vector. For features such as circles or slots, the measured sizes (diameter, width, length) never appear in the console output, so checking a run means opening the saved XML. Each point's line should also show whichever of these sizes the feature has and the command actually holds.

Right now the "Measured points:" loop writes cmd.Get(p.Id) and then Text(...) of the MeasCoord and MeasVector points, and nothing else. Size results are probably stored in the command under keys taken from properties like MeasDiameter, MeasWidth or MeasLength. Not every point info type has these properties, and their values may be a BaseDatatype (whose Id is the key) or a plain string key. I don't want to branch on each concrete point type. So I'll add a small static helper next to Text. It looks up "Meas" + name by reflection for Diameter, Width and Length, turns the value into a key (a BaseDatatype's Id, or the string itself), and keeps only keys that are non-null and that cmd.Contains. Each kept size becomes " diameter 10.5", lower-cased and formatted with CultureInfo.InvariantCulture so decimals match the Text output. The pieces are concatenated, and the result is appended to the existing line.

Edge cases: if a feature has no such property, or the property is null, or the command has no value under the key, that size is skipped and the line stays exactly as it is today. Anything that is neither a BaseDatatype nor a string is dropped by the as-cast. I should check that System.Linq is in scope for Select and Where. A test should run a circle example and see a diameter on its line, and a point-only feature with no extra text.